The element-type argument of this command is parsed with a case-insensitivity option that the shared string-to-enum parsing helper is dropping. The command must still build and parse the four main-type names the same way the other commands do.

Right now the second argument is run through four `TryParse` calls, one for each of `REMainType`, `BEMainType`, `InterfaceMainType` and `SpringMainType`. Each call uses `MessageDisplayType.None` and `ignoreCase: true`. The calls are joined with the non-short-circuit `|`, so every out variable gets set from the same string. The parsing helpers are being slimmed down across the commands. Elsewhere callers stop passing options such as `quietly`, `convertIronPythonVariantToMacro` and `throwExcIfFailToFindInCollection`, and Raise methods such as `RaiseForceToRedraw` now take `EventArgs.Empty`. Once `ignoreCase` is gone from the helper, this named argument no longer compiles. I could keep case-insensitive matching by normalising the string or by calling `Enum.TryParse` directly. That would bypass the shared helper and its messaging, though, so I'd rather drop the option and keep the call consistent with the rest of the commands.

The `|` and the family check after it stay as they are. The risk is casing. If the helper's default comparison is probably case-sensitive, then scripts that wrote type names in another case could now be rejected. That default, and any recorded scripts that use such names, still need a look. A test should cover three things. An exact-case name from each family should select the right family. A name that belongs to no enum should take the rejection path. A mixed-case name should be checked to pin down how it behaves under the default.